The Accel script's Update method is harder to read than it needs to be. It looks up the Mover component through a redundant gameObject hop. It also names its rotation variable with a stray "2" suffix, though there is only one such angle. Tidy both without changing how the object rotates.

In Update, `mover` is a Transform. The code reaches the Mover component by calling GetComponent on `mover.gameObject`, but Transform has its own GetComponent that resolves against the same GameObject. Dropping the gameObject hop gives the same component and the same `direction`. Caching the Mover in Start would also avoid the per-frame lookup. I am keeping this as a readability tidy that leaves behaviour alone, so the per-frame GetComponent call stays.

The angle local is called `rotateAngle2` even though the method has no other rotate angle, so I am renaming it to `rotateAngle`. Its use stays the same: Acos of `dot` converted to degrees, negated when `direc.x` is zero or more, then written to the Z of localEulerAngles, all only when `dist_pow` is under 8. Both names are method locals, so nothing else should need updating. A check should confirm the object's Z rotation is unchanged on either side of `direc.x` and at the distance threshold.